There is no test that covers moving or resizing grid columns through their headers. A regression test is wanted that moves a column header to a new position and then resizes it. It should confirm that the rendered header order updates and that the moved column's CSS width grows by the requested amount.

The existing tests drive the page through Site.PostBack and a Post helper, sending event strings such as "MOVETO:RB:...". Column headers render as td elements with ids like grid~CH~n. Column widths are emitted as CSS classes named gridCn, each with a width in px. Nothing checks that a MOVECOLUMN or RESIZECOLUMN event on the CH target actually reorders headers or changes widths. I'll add a Fact that posts "MOVECOLUMN:CH:5:3" against a fresh page. It then asserts that the header ids come out in the order 2, 5, 3, 4, 6, 7, which means column 5 lands before column 3.

For the resize, I read the width of .gridC5 before resizing so the test does not hard-code a default. I then post "RESIZECOLUMN:CH:3:40" and expect that width plus 40. Passing 3 while checking gridC5 assumes the resize index refers to the display position after the move. I should confirm that mapping in the grid code before relying on it. Regex parsing keeps the test independent of the surrounding markup.